On the roller-shade device, the lift-percentage and tilt-value methods send each other's window-covering command numbers. The curtain control slider and the limit-setting page call the tilt method to move the curtain to a percentage. Each method should send its own command, and these screens should ask for lift percentage, so the code says what the curtain actually does.

Right now WcdGoToTiltValue sends Command 5 on the WindowCovering cluster, and WcdGoToLiftPercentpage sends Command 7. Both use SendMode 2 and the same one-field frame carrying "Value", and neither waits for a reply. The doc comments repeat the mix-up. The curtain control form's two progress handlers and the limit page's two move handlers (sendDiv 1 and 2) all call WcdGoToTiltValue with a 0–100 style progress value. So they send Command 5, which is the lift-percentage command. The motors behave only because two mistakes cancel out.

I'll swap the command numbers so tilt value sends 7 and lift percentage sends 5, fix both summaries, and move those four call sites over to WcdGoToLiftPercentpage. What goes out on the wire from those screens stays exactly the same. Changing only the callers, or only the command numbers, would leave a misleading name in place or change device behaviour. Any other callers of these two methods will change behaviour, so I still need to check each one. The value still goes out unchecked. A test should build each method's frame and confirm the Command number, Cluster_ID, SendMode 2 and the passed Value.